The file refers to enum members that no longer exist under those names. These are the section location type and the wastewater facility type, written with the old "Wastewater" casing. So it no longer compiles against the current data layer. The references need to match the current names so the section picker and the section-type choices build and work again.

Right now the grid's section column opens a picker built from dataLocation with LocType.Section. The section-type choices compare AppSplit(false) against FacilityType.Wastewater. Elsewhere in the project these same references are moving to the current members. LocType.Section becomes LocType.Location, Wastewater becomes WasteWater, and Pretreatment becomes PreTreatment. The old names probably no longer resolve. I'll rename in place and not add aliases or adapters, because the sibling form that adds sections uses the same mapping, LocType.Location for its section picker. Keeping the two in step avoids a split.

The picker still reads row["SectionName"]. I need to check that dataLocation with LocType.Location still returns that column, or the lookup could fail at runtime. A test should open the section picker and confirm the chosen name lands in the cell. It should also confirm that a wastewater licence still reaches the ProcessTypeWastewater switch.